When no company profile is loaded, the journal grids fail on reload while they decide how to show send provider actions, because the lookup of the profile's send providers assumes the profile exists. The journals should still load and show their data when no profile is present.

Today, after documents are loaded, the grid works out two things. It checks whether any document has send provider actions, and whether every send provider in Controller.Context.CompanyProfile has an Icon. The second check dereferences CompanyProfile directly, so a null profile probably throws a NullReferenceException and the column setup is never reached. The same pattern appears in at least two other journal grids, so all three need the same guard.

I want to short-circuit to treating "all have icons" as true when the profile is null. That keeps the existing boolean and both Hidden assignments unchanged: the names column stays hidden, and the images column shows only if some document has actions. An earlier return would skip the column toggling and could leave stale visibility from an earlier load. Still open is whether SendProviders itself can be null; I am not guarding that here. A test should reload each grid with a null CompanyProfile and assert that no exception is thrown and that the names column is hidden.